The end-to-end program test drives the running application from logon to "Sair" but only opens each menu section and checks one row. Several behaviours users depend on have no coverage. The header's collapse button should hide the header and give its height to the content, and a second click should restore it. The Atas print bar's "?" list should offer its reports and print the selected meeting's notice to a PDF. A section should be built only once. Saving the configuration should rebuild Diversos. Without coverage these could regress unnoticed, so the test should pin them down.

The test starts the program, logs on the seeded admin and then, for each menu-bar label, calls Abre with the section type, the label name, a grid name and a text the grid must show. Each call may take a setup lambda that picks the inserted class. The return value of Abre is thrown away, so the test has no way to interact with a section after opening it. Apart from the logged-on user type, that one grid check and the final "Sair" sign-out, nothing is asserted. Collapsing the header, the print bar on Atas and the caching or reset of sections all go untested.

I'll check collapse first, right after logon and before any section opens, so the layout is the bare main form. I look up "Cabecalho" and "Conteudo", click "btColapsar" and assert visibility, the content's Top and its Height together as one array. Then I click again and assert the restored values. The collapsed figures are False, 9 and 528, and the restored ones are True, 139 and 398. The height difference equals the top difference (130), which is what "gives its height to the content" means. Putting the three values in one array gives a single readable failure message rather than three separate asserts.

For Atas I keep what Abre returns, then click the first cell of DGListagemActas so a meeting is selected. Before clicking "btListagemReports" I register a Responde handler, because the report list opens as a modal form and the test has to act inside it. In that handler I read the rows of DGListagemRelatorios and keep the first field of each. I select row 0, column 1, and raise OnCellDoubleClick on the grid's child control. That goes through Invoca because the grid's own double-click handler is probably not reachable otherwise. Then I assert the list is exactly EFA17 and EFA18. The output path comes from the PastaDownloads app setting, falling back to a downloads folder under the temp path, with the file name convocatoria.pdf. I delete that file beforehand so a leftover file cannot pass the test. The PDF is read with the Latin-1 encoding (code page 28591) and must contain "Programa " plus the suffix, which ties it to the inserted data. Whether the report text is uncompressed enough for that search to work still needs a check against the PDF writer.

For caching I also keep the MenuInicio and MenuDiversos instances. After Diversos is open I click LblInicial and assert with Assert.Same that Seccao(Of MenuInicio) is still the first instance. Then I go back to Diversos and switch TabDiversos to index 2, the configuration tab. Saving shows a message box, so I register a Responde handler that clicks BtFechar. Then I click btGravar on DadosConfiguracoes1 and assert that the current MenuDiversos section is no longer the instance I kept. That checks that FazReset rebuilds the section.

This all depends on helpers, and any that the test class does not already have must be added: Seccao(Of T) to fetch the live section of the main form, ClicaCelula, Linhas, Invoca and Responde. Abre has to return the section it opened. The header comment changes so it lists the new checks.

The edge cases are mostly about ordering. Responde has to be registered before the click that opens the modal form, or the test hangs. The PDF deletion happens before printing. The configuration save comes last of the section checks, since rebuilding Diversos invalidates the instance I captured, and "Sair" still follows it unchanged.